When a report update marked as a delete arrives for a report id that is not stored, the report updater adds the report as a new row. The update should fail instead, as the scheduled report updater already does, so the deleted report does not come back.

Right now the updater loads the stored report through WcfReportGetter.GetByPrimaryKey(mUpdate.Id). When that returns null it calls dbReport.Add(mUpdate) without checking mUpdate.Delete. The comment in this branch even says this differs from the scheduled report updater, which throws. So a delete for a report that is already gone, or was never stored, brings it back as a row. I'll keep the add path for ordinary updates and throw an ArgumentException naming the id when Delete is set. That matches the scheduled updater and fails the update rather than quietly ignoring it. I'll also rewrite the comment so it stops describing the old behaviour.

The else branch, where a stored report exists, stays as it is. Whoever calls this updater probably needs a look to confirm the exception reaches them as a failed update and is not swallowed. A test should send a delete for a missing id and assert that it throws and that no row is added. A second test should check that a non-delete update for a missing id still adds the report.